In a melee, when the player's car is blown up and the melee brings it back, the result should be a single car node on the map, and that node should show the car whole again. The wanted outcome is that respawn leaves no duplicate node and no lingering wreck damage on the player's car.

In Main, the melee's Spawned event calls SpawnNode for every vehicle it seats, the player's own car included. The player's car probably already has its node by then, so the map can end up with a second CarNode for the same car. PlayerRenewed does move _car to the renewed car's node when carNodes has one. It does nothing to the node's damage display, though, so a car that comes back may still look wrecked. I plan to guard Spawned with carNodes.ContainsKey, so a vehicle that already has a node keeps it and never gets a second one. I will also have PlayerRenewed call damageView.Restore on the renewed node.

The test runs m05 with --melee on the tiny install. It calls SelfDestruct on the SimDriver at frame 60 and waits up to 900 frames. It should check that the car was wrecked at some point. It should also check that afterwards Melee.PlayerDestroyed is false and car.Wrecked is false. Finally it should check that exactly one CarNode child remains.